The terminal session code that handles document updates and teardown is harder to read than it needs to be. A local flag named `inTcl` gives no hint that it means application mode is being entered, exited or is active. The `Caption` getter stores its value in a throwaway local. Closing the dump stream uses a cast and a "workaround" comment that no longer seem to explain anything. I want these tidied with no change in behaviour, so future edits are less error-prone.

When a frame arrives, the update path computes a boolean that is true if the update note enters or exits application mode, or if `_terminal.TerminalMode` is already `Application`. It then skips `CompareAndBuildAnimation` against the previous transient document whenever that flag is set. The flag is called `inTcl`, which is unclear and says nothing about the condition. I'll rename it to `appModeInvolved` so the guard around the animation reads as intended. The expression and the `previous != null` check stay exactly as they are, so the flag is still true in the same three cases and the animation is still skipped in them.

Two other spots need the same kind of tidying. The `Caption` getter assigns `_terminalSettings.Caption` to a local and returns it, so returning the property directly is equivalent. In the close path, `DumpStream` is cast to `System.IO.TextWriter` before `Close()` is called, and the comment calls this a workaround for a type difference. My assumption is that `DumpStream` is declared as a TextWriter or a subclass with an accessible `Close()`. If so, the cast does nothing and can go, along with the comment. I still need to check the declared type. If it is an interface or some other type that hides `Close`, dropping the cast would break the build or pick a different overload. The null check and the exception handling around the close stay unchanged. No new tests are needed beyond the existing ones. Any test should only confirm that animations are still suppressed around application-mode transitions and that the dump stream is still closed on teardown.